When the share launcher is started with a "/time" or "/parent" value that isn't a number, that value ends up taken as the link to open. A bad value for these options should be ignored, leaving the default time or parent window. It should not replace the real link.

In StartArguments.Parse, the "/time" and "/parent" cases only match when their `when` guard parses the next argument as an int or long. When parsing fails, the switch falls through to whatever handles a plain argument. That leaves the index unadvanced, so "soon" or "owner" is treated as the URL and overwrites "link". The time and parent defaults survive, which is why the existing test that checks only Time still passes.

I'll drop the guards so the option always consumes its value and steps `i` past it. The parse result then only decides whether Time or ParentWindow changes. Keeping the guards and patching the fallback would be messier. The test should pin Url together with Time for "/time soon", and Url together with ParentWindow for "/parent owner", expecting "link", 10 and IntPtr.Zero. The missing-value "/channel" case stays as it is.